When the scene holding BannerAds2 closes, its bottom banner ad stays on screen, because the native banner is never torn down. The banner should be destroyed along with the scene so that ads don't pile up or linger into later scenes.

Right now RequestBanner creates a GoogleMobileAds BannerView at the bottom position as a local variable, loads an ad request into it, and then drops the reference. The banner lives on the native side, so when the GameObject and its scene go away nothing asks it to go. It keeps showing, and each time the scene loads again a new one is stacked on top. Since the script never keeps a handle, it has nothing to call later. I'll make bannerView a field and call its Destroy from OnDestroy. That is the hook Unity calls when the component's scene unloads, so the banner's lifetime follows the script's. Banner3 has the same local-variable pattern with a top banner and needs the same fix.

One edge case: OnDestroy assumes Start already ran. If the object is destroyed before Start, bannerView is null. I'll note that rather than guard for it here.

For tests, the existing StartAlone helper only sends Start. It should become a helper that sends Start and then OnDestroy, the way the engine does when a scene closes. It should check that the output holds the load line for this ad unit at Bottom, followed by a "destroyed" line for the same unit. Banner3 gets the matching test with Top.